On the goods receipt entries page, the Save button's enabled state does not follow the totals: recounting the sums can leave it stale. Also, once the per-entry VAT column is hidden, it stays hidden even after the VAT settings change to ones that need it. Both should track the current state.

The constructor subscribes SumGrds_CollectionChanged to SumGrds.CollectionChanged, so whatever that handler does (probably hooking the sum rows and refreshing dependent state such as IsSaveEnabled) only happens after the collection changes. The initial state of SumGrds is never processed, so a recount that doesn't trigger a collection event likely never notifies IsSaveEnabled. I'll call the handler once from the constructor with SumGrds as sender and a null event argument. That puts the setup in one place rather than copying it. I still need to check that the handler tolerates a null e and doesn't act on e.NewItems unguarded.

The column setup only ever sets IsHidden to true when VatRate is non-zero or VatType is NoVat. A column hidden once is never shown again when the settings change, so I'll add an explicit else that sets it to false. The test should build a model with one entry and NoVat settings, call RecountSum, and assert that a PropertyChanged for IsSaveEnabled is raised.